The in-match power-up buttons for both unlocked batting and unlocked bowling items choose their normal and selected images from hard-coded texture numbers. Any shift in the texture enum makes the buttons show the wrong artwork. The buttons should pick their images by name so the right icons keep showing when the texture list changes.

Both the batting and bowling power-up loops call gui.Button with IMAGE_TYPE.BTN_SPRING_BAT_NORMAL + k as the base image. The second image is a raw cast, (IMAGE_TYPE)(!isSelectPowerUp ? 477 + k : 478 + k). Here k is twice the unlocked item's enum value, so every item has a normal/active pair. The literal 477 probably matched BTN_SPRING_BAT_NORMAL and 478 its active twin at one point. But the first argument already uses the name, so any reordering of IMAGE_TYPE lets the two arguments disagree and produces wrong icons. Other call sites that use literals such as 837, 922 and 927 are being moved to named members for the same reason.

I'll keep the ternary and k exactly as they are and replace the two literals with IMAGE_TYPE.BTN_SPRING_BAT_NORMAL + k and IMAGE_TYPE.BTN_SPRING_BAT_ACTIVE + k. Enum-plus-int already yields IMAGE_TYPE, so no cast is needed. I'm not adding a lookup table because it would change the layout assumption. The code still relies on each NORMAL being followed directly by its ACTIVE, in order, for every power-up. I still need to check that BTN_SPRING_BAT_ACTIVE sits right after BTN_SPRING_BAT_NORMAL. A test or manual check should confirm that for each unlocked item, the unselected state shows the normal image and the selected state shows the active one, for both batting and bowling.